On phones whose locale writes decimals with a comma, such as French devices, boss turn schedules lose their fractional parameters. A value like 0.7 in a skill entry is not read as the right float. Boss data should parse identically whatever the device's regional settings.

XCRegFunction parses a schedule string by splitting it on ';' and handing each non-empty piece to ParseOneLine. Parameter values are tried as an int first and then through float.TryParse with no format arguments, so the current culture decides the decimal separator. Under fr-FR, "0.7" either fails or comes out wrong, and the parameter probably falls through to another branch. The data is authored with '.' separators, so the float parse should use CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. I prefer that to swapping characters in the string or forcing the app-wide culture, because it keeps the fix local and the rest of the app's formatting untouched. While I'm here, a segment that is only whitespace, such as after a trailing "; ", should be skipped the same way an empty one is, so I'll trim before the emptiness check.

The test should set CurrentCulture to fr-FR, parse boss1's _BossTurnScheduler from ClientBossData, and check that the fourth entry is "skill" with 0.7f as its second parameter. It must restore the original culture in a finally block so other tests aren't affected.